Weapons that the game's weapon list does not name, and whose hash has the top bit set, show up keyed by a negative decimal number instead of their hex hash. The on-screen readout and the log should use the "0x…" hex form for every unnamed weapon.

WeaponKey casts the uint hash to int and then to WeaponHash. It calls ToString on the result and treats any purely numeric output as "no name", so it uses "0x" plus the hash in X8 format as the key. For an unnamed hash, Enum.ToString returns the signed int value as digits. When the top bit is set, that value is negative, for example "-1698898192". ulong.TryParse cannot hold a negative value, so the check fails and the negative digit string passes through as if it were a name. Hashes below the top bit give positive digits and already work.

The smallest fix is to keep the parse-based test and parse into a signed type. I use long, which accepts both signs, instead of adding an Enum.IsDefined check or restructuring the function. The test registers 0x9ABCDEF0 as a Pistol in World.WeaponGroups, equips it, and presses O. It then checks that both the drawn text and the WEAPON log line carry 0x9ABCDEF0.